When the level-up reward view is not wired up, levelling up silently shows nothing, so a broken scene looks like a gameplay bug. A missing reference should fail loudly at the point of use, matching other components getting the same treatment.

Right now, the level-up display method in GuiLevelController reads the user's level from Gamemanager. It checks ViewLevelUpController against null, and only then activates the view and calls SetUpView. SetUpView gets the health difference between DataTowers[level] and DataTowers[level - 1], plus GemLevelUp. If the inspector reference is missing, the method just returns. The player gets no popup, and nothing points at the cause. The same defensive pattern is being dropped from HealthBar, SoundManager, the cloud save path and the enemy lock view. So I want consistency, not a warning log here that other places lack. The view is a required part of this screen, so dereferencing it directly is the honest contract.

One edge case stays as it is: DataTowers[level - 1] still assumes level is at least 1. That is worth a look separately, but I am not changing it here. A test should pin down two cases. With the reference unassigned, calling the method throws a NullReferenceException. With it assigned, the view becomes active and receives the correct health delta and GemLevelUp.